The T-quote widget's shared state class still sits in the old namespace while the rest of the widget has moved, so the pieces no longer fit together. Two order actions are also missing. The last-five-order-box path opens nothing, because its handler is empty. The combination (synthetic future) grid has no storage for its rows, has no way to tell SSE products apart, and cannot open a two-leg call/put order box for a strike.

The goal is a widget that builds as one namespace, shows the combination rows, and opens the right order boxes, both single and two-leg, from the quote grid.

Right now `Common` is declared in `namespace SolraLia`. The widget's user control, `TargetData` and the T-quote code behind all use `RenteTo`, so references across them to `mCommon` and its collections won't resolve. The first fix is to move `Common` into `RenteTo`. I'm keeping the class body as it is and not adding compatibility aliases for the old name. Other files in the project still need checking for any `SolraLia` leftovers.

The combination grid needs the same plumbing the call and put grids already have. `Common` holds live dictionaries keyed by strike, plus `_tempkeep` copies that keep the previous row objects across a quote refresh. It also holds observable collections that the grids bind to. I'll add the same trio for `CombineData`, with the same key and layout, so the refresh logic can treat the three sides alike. I also need an `IsSSE` flag that defaults to false. When the product is an SSE one, the column settings should show call/put titles instead of the net-position ones.

The colour converters use codes beside the 0–4 that `getColorType` returns: 1 for up, 2 for down, 5 for the just-updated highlight. A small `Price_Status` enum with exactly those values gives callers names for them, and it doesn't change what `getColorType` produces.

`ShowOrderBox2` is an empty static method today, so the "UseLastFiveOrderBox" = "1" path silently does nothing. It should open a limit order box through `BraroVan.MainOrderBoxControl.ShowOrderBox` with type 2, the symbol, a quantity of one, the given side and no price. Like the neighbouring helpers, it goes inside a try/catch that logs through `I4Framework.Func.SystemLogger`. Since the method is static, the logger gets null as its sender.

For the two-leg box I'm adding an instance method, because it needs `globalUserControl.m_sMyLayoutName`. A combination row has one symbol, but the box needs both legs. I'll split the row symbol on '.', keep the first five fields, and put C or P in the sixth field ahead of the seventh. That gives the call symbol for leg 1 and the put symbol for leg 2. Both legs share the month and strike, and each keeps its own side and call/put value, passed to `ShowOrderBoxOPT2` with a quantity of one. I considered building the leg symbols from the dictionaries, but going through the row's own symbol avoids a lookup that could miss.

There are two edge cases in the symbol handling. A symbol with fewer than seven dot-separated fields throws an index exception, which the catch logs and otherwise ignores, so no box opens. Any fields after the seventh are dropped. The symbol format should be confirmed as exactly seven fields.

Tests should pin down a few things. `ShowOrderBox2` should reach the order box with type 2, quantity 1 and an empty price. For a seven-field symbol, `ShowOrderBox4` should produce call and put symbols that differ only in the sixth field. A short symbol should be logged, not thrown. The combination collections should start empty, and `IsSSE` should start false.